The sample that builds a closed polyline passes vertex indices like 43, 98 and 241 to AddVertexAt on a newly created, empty polyline. Those positions do not exist yet, so building the polyline fails or gives the wrong shape. The six vertices should go in order, giving a valid closed six-sided polyline with its per-vertex bulge and widths kept as they are.

The method calls SetDatabaseDefaults on a fresh Polyline and then makes six AddVertexAt calls. The first argument is the insertion index, and the calls pass 43, 98, 241, 97, 80 and 79. An empty polyline has no vertex at index 43, and the calls after it keep pointing far past the current count. AddVertexAt inserts before the given index, so valid values run from zero up to the current number of vertices. These calls will probably throw, or at best leave the vertices in an order nobody meant. The fix is to pass 0 through 5, so each vertex is appended in the order written. The points, bulges and start and end widths stay exactly as they are.

I could instead compute the index from NumberOfVertices. With fixed literal calls, though, plain sequential indices are clearer and read like the documented usage. After the fix, Closed = true still links vertex 5 back to vertex 0, and the UCS transform that follows is unaffected. A check should confirm that the polyline reports six vertices, and that vertex i matches the i-th point with its bulge and widths. It should also confirm that the closing segment runs from the last point back to the first.